The concurrent collection interfaces are muddled, and the queue-based binding collection is tied to them in the wrong places. Queue-only operations (Enqueue, TryEnqueue, TryDequeue) and the item-event flags are bound to the general binding interface, so every other binding collection would have to fake them. Meanwhile, everyday operations such as taking an array snapshot, looking up an item, removing the head or getting an ordered list cannot be reached through the generic collection interface. The non-generic ordered-list member carries an odd underscore name. When TryAdd and TryRemove are called through the interface, they still demand an originating-data argument. Code written against the interfaces should work for any of the concurrent collections.

The queue-backed collection currently ties its public TryEnqueue, Enqueue and TryDequeue to IConcurrentBindingCollection(Of T). It also ties its two Protected read-only flags, RaisesItemChangedEvents and RaisesItemChangingEvents, to the non-generic IConcurrentBindingCollection. ToArray, RemoveFirst, TryGetItem and the generic ToOrderedList are plain public members that no interface covers. The non-generic ordered list is exposed only as IConcurrentCollection._ToOrderedList. The explicit IConcurrentCollection(Of T).TryAdd and TryRemove implementations take originatingData as a required argument.

The root problem is that the interfaces describe this one queue class rather than the family. The dictionary-backed ConcurrentBindingCollection(Of T), and any collection layered on top of it, has no sensible Enqueue or TryDequeue. If those stayed on the binding interface, every implementer would need stubs. The reverse problem also exists: a caller holding only an IConcurrentCollection(Of T) cannot take a snapshot or pull the head, even though the collections can do it. The interfaces are being reshaped so that the shared operations sit on IConcurrentCollection(Of T), event plumbing moves to IBindingEvents and ISACollectionChanged, and the find members move to IConcurrentBindingCollection(Of T). This class has to follow that reshaping.

In this class, the queue members stop claiming any interface. They stay public, so direct callers are unaffected. The two item-event flags also lose their interface binding and simply remain Protected properties that read the fields. ToArray, RemoveFirst, TryGetItem and ToOrderedList each gain an Implements IConcurrentCollection(Of T) clause. TryGetItem and ToOrderedList are Overridable, and that works with Implements, so subclasses keep their hooks.

For the non-generic ordered list, the member the interface names becomes ToOrderedList. I keep the class method itself named _ToOrderedList and only point its Implements clause at the new member name. Renaming the method to ToOrderedList is not an option. It would take the same String parameter as the generic ToOrderedList and differ only in return type, and VB cannot overload on return type alone. Implementing under a different local name avoids that clash.

TryAdd and TryRemove on the generic interface now declare originatingData as Optional with a default of Nothing. VB requires the implementing signature to match that, optionality and default included, so the two private explicit implementations must become Optional too. That also lets interface callers omit the argument. A few edge cases are worth keeping in mind:
- RemoveFirst is unchanged. An empty queue yields Nothing, or default(T) for a value type, and it raises no collection events.
- ToArray stays a queue-order snapshot.

Other implementers of IConcurrentCollection(Of T) need a look, because they now must supply TryGetItem, ToArray, RemoveFirst and ToOrderedList with matching signatures:
- the dictionary-backed collection already gains an Implements on its ToArray;
- the blocking-collection-based class probably needs the same treatment for TryGetItem;
- any caller that used _ToOrderedList through the interface, or the queue members through IConcurrentBindingCollection(Of T), has to be updated.

Tests should, through an IConcurrentCollection(Of T) reference to the queue collection, check that:
- ToArray returns items in enqueue order and is not affected by later enqueues;
- TryGetItem finds a present item and reports False for a missing one;
- RemoveFirst returns the head, or the default on an empty queue;
- TryAdd and TryRemove work with no originating data.

Through the non-generic interface, a test should check that ToOrderedList returns the same items as the generic call. Compiling the dictionary-backed collection without queue stubs confirms the binding interface no longer demands them.